When a layout file exists but is malformed XML, the layout readers throw an XmlException straight to the caller. For every other XML problem they show an error message and carry on. A broken layout file should be handled the same way: show the error and load no figures or tables, without crashing the caller.

In this reader, `doc.Load(FilePath)` runs after the `File.Exists` check but before the `try`. Its own comment says a malformed layout file raises an XmlException to the caller instead of showing a message box. The `catch` for XmlException only guards the walk over the document, so the parse failure, which is the most likely XmlException, escapes it. The same pattern appears in the sibling readers for tables, cover pages and the ZentaTra layouts. The simplest fix is to move the `Load` call inside the existing `try`, so that parse errors reach the same handler and its message box.

I don't want to widen the `catch`. Exceptions from `Color.FromArgb`, array indexing or image loading still propagate, and figures added before a failure still stay in `lstFigure`. I'm not changing either behaviour here. For a failed parse no figures have been added yet, so `lstFigure` stays empty. The comment needs rewording to say that XmlException from a malformed file is now among what is caught. The same move applies to each sibling reader. A test should write a truncated layout file, then call the table-count readers and `ReadLayoutData`/`ReadHyousi2LayoutData`. It should assert that the counts are zero, that `lstFigure` and the cover list are empty, and that each reader shows one message box.